The OpenCvSharp template-matching tool finds only one object per pose. When a scene holds several identical parts at the same angle and scale, it reports a single hit and misses the rest. It should report every copy whose score reaches the threshold, one hit per object, and still find nothing on a blank image.

For each rotated and scaled template, the matcher runs MatchTemplate with CCoeffNormed and then takes one MinMaxLoc maximum. If that maximum reaches the threshold, it adds a single MatchResult. So for any one pose, the second and third copies in the scene are thrown away, and the NMS step that follows never sees them. Lowering the threshold or looping MinMaxLoc with masking would be awkward. I'd rather keep every local peak of the score map: a point equal to the dilation of the result over its 3x3 neighbourhood, ANDed with a score ≥ threshold mask. Then I read the score at each peak. The existing NMS already collapses neighbouring hits into one per object, so a flat plateau that makes several equal peaks should still come out as one match.

For the test I place three parts at x = 100, 300, 500 at zero rotation. I assert that the rounded CenterX values are exactly those three and that every Phi is 0. A uniform grey image should give Count 0. A flat image probably gives a flat or undefined score map everywhere, so that case needs checking.